When a level is loaded in the editor while another load has just filled the fixed-cards list, the old card buttons can linger beside the new ones. Loading the same level twice in a row should leave one clean list, and saving it again should give the same level.

`_clearFixedCardsBtnList` walks the children of `CardInDeckScrollRect.transform` backwards and calls `Destroy` on each. Unity defers `Destroy` until the end of the frame, so the old children probably stay parented under the scroll rect for the rest of the frame. Any code that repopulates the list, or reads or counts its children, in that same frame may see stale buttons. A second Load right after the first is the likely trigger. `DestroyImmediate` would also fix it, but it is discouraged at runtime. Instead I detach each child with `SetParent(null)` before calling `Destroy`. The hierarchy is then empty at once, and destruction still happens through the normal path.

The editor test's load step should exercise this. After loading r1, it clicks Load a second time, waits, and only then saves r2. That pins down that reloading does not leave leftover card entries, so whatever gets saved as r2 probably should match r1. I still need to check how r2 is compared with r1 further down in the test.